The data utility grid misbehaves in three ways under Mono. First, deleting a row while one of its cells is being edited with text the column can't accept (letters in a number column) leaves the cell stuck in edit, and the grid stops working. Second, after one Delete, the next Delete removes the wrong row: it takes a row other than the one highlighted in the grid. Third, a row that is added and saved, then edited and saved again, does not save its second edit. Each should work: the right row is deleted, the grid carries on, and every save sticks.

Today the Delete button's click handler on frmDataUtility runs before the binding navigator's own delete and only calls dgv.EndEdit(), so a cell left in edit under the removed row doesn't break Mono's grid. That works when the typed text parses, as in the existing test that types "10039". When the text can't go into the column, as with "abc" in a number column, EndEdit can't commit it, so the cell stays in edit while its row is removed underneath it. Since the row is going away anyway, the pending edit has no value. I'll call dgv.CancelEdit() before EndEdit so the edit is dropped whatever the text is. The existing test becomes a Theory with two InlineData cases, the good number and "abc", and both must still leave the grid able to add and save the next row.

The second problem is about position. After a Delete, Mono's grid highlights one row, but the BindingSource's Position ends up one row past it, so the next Delete removes a row the user didn't pick. I could work around this in the delete handler, but the mismatch appears as a result of the list change. So I'll handle bs1.ListChanged. On ItemDeleted, when dgv.CurrentRow isn't Nothing, I'll set bs1.Position to CurrentRow.Index, so the row that is lit is the row that is current. The Nothing guard covers deleting the last remaining row. The test inserts four rows, 10041 through 10044, puts the cursor on 10042, and deletes. It records the lit row, which should be 10043, then deletes again. Only 10041 and 10044 should remain.

The third problem is in the adapter. When a new row is inserted through da.Update, the DataTable row never learns its new pkey, and it doesn't learn the defaults of the columns that were left empty. A later Update then builds an UPDATE against a key that doesn't match, so the second edit is lost. To hook the insert, da needs to be declared WithEvents, and then I'll handle RowUpdated. For StatementType.Insert, I'll re-read the row by wrapping the adapter's own SelectCommand text in a select filtered on pkey = last_insert_rowid(), and copy its ItemArray onto e.Row.

Reusing the select text keeps the column set and order the same as the grid's table, which ItemArray needs. This also relies on the tables exposing a pkey column that is the rowid, and on the insert and this read running on the same connection cn so last_insert_rowid is the right one. That probably holds, but it is worth checking per table. An alternative would be refilling the whole table after each Update, but that would lose the grid's position and any other pending changes.

I also need to check that assigning ItemArray inside RowUpdated leaves the row in a state the adapter then accepts. Otherwise the copied values would be taken as a fresh change and the row might be written again.

The test for this uses the county table. It adds a row, fills in state, name and latitude 41.85, and leaves longitude to the table default. It clicks Update, changes latitude to 41.86, and clicks Update again. The stored row must read "41.86/0.0". That pins down both the second save landing and the default being read back.